The hidden tile prefab that scene setups hand to Grid is built inline in more than one place, and the copies have already drifted apart: the object is named "tile" in one and "gridTile" in another. I want one shared definition so every scene wires the same prefab and stays in sync.

Right now Wire builds a holder called "prefabs", deactivates it, creates a "gridTile" object with a Tile component, and parents the tile under the holder. Another SceneTable entry, the GameView setup, does the same thing in a different order and names the tile "tile". Both are partial pieces of SceneTable, so one static helper next to E and Onone can serve both. I keep the "gridTile" name and Wire's order, where the holder is deactivated before the tile is created. Neither copy has a caller that depends on the name, as far as I can tell, but that still needs a check.

Each call still makes a fresh holder, just as each inline copy did, so scenes share no objects. The holder has to stay inactive, so the prefab never becomes activeInHierarchy and Host's lookups prefer scene components over it. A test should confirm that both scenes get a Tile whose gameObject is inactive in hierarchy.